When a new communication server process is added from the standard view, it is created without a process code. The edit dialog then opens on a blank code, and if nothing is typed the code stays empty. New processes should start with a unique, meaningful default code instead.

Today OnAddCommand builds a CommunicationServerProcess with only CommunicationServerID and Enable set, stores it through Proxy.Add to get its ID, and opens the edit dialog on that ID. If the dialog does not return EditViewDialogResult.Success, the record is removed again. ProcessCode is never set, so the stored record, and the dialog that loads it, start with an empty code. The only value that is unique before the user types anything is the ID, and it exists only after Add. So I set ProcessCode to the ID's string form and store it again with Proxy.Update before the dialog opens.

I could guess a code before Add, but it might collide with an existing one. Using the ID costs an extra Update call. If the dialog is canceled, the removal still runs as before. The user can still overwrite the code in the dialog. A test should check that right after Add, before the dialog shows, the stored process has ProcessCode equal to its ID.